When a hit uses the PlayerBack direction in AdjustDirectionWhenHit, the knockback still goes the same way as PlayerFront, so PlayerBack does nothing. Knockback should follow the hitter's facing, and PlayerBack should send it the opposite way.

Right now, AdjustDirectionWhenHit takes the sign of the x difference between the back and front positions. It negates that sign for PlayerBack. Then it applies the facing rule, which forces the sign to match enemyController.isFacingRight. Because facing forces the sign, the earlier PlayerBack negation is always overwritten. PlayerFront and PlayerBack end up with the same result. I could try to make the facing rule take the requested direction into account. The simpler fix is to move the PlayerBack negation after the facing block, so it flips whatever facing decided. The class summary should then say that PlayerBack flips the sign afterwards, not before.

The zero fallback stays after both steps. It is still dead code, since Mathf.Sign never returns 0. For the test, I slam Sheep, which faces right, into rhino with knockBack (3, 1, 0) and run one frame. PlayerFront should leave x at 3 and PlayerBack should give -3, with y and z unchanged.